The player controller and related scripts are full of casts that do nothing, such as integers cast to int, enum comparisons through int, and Instantiate results cast to GameObject. They clutter the code and raise IDE warnings. I want them gone with behavior unchanged.

In Player3D, the keys and keyDelays arrays are sized with (int)backDown + 1. Since backDown + 1 compiles as an array length without the cast, backDown is probably already an integer. The jump effect is cast to GameObject after Instantiate. With jumpEffectPrefab typed as GameObject, the generic Instantiate already returns that type. DashAttackState compares daState with dashAttackState.dashMode by casting both sides to int, but comparing the enum values directly gives the same result and reads better. Gate's keyHelper uses "as GameObject" on the same kind of Instantiate call, so I clean that up in the same pass. Other scripts probably need the same treatment.

I drop the casts rather than suppress the warnings, because they add nothing. The one edge case is a field whose type is not what I think, for example jumpEffectPrefab or helper declared as a plain Object. The compiler would catch that, so I need to check each declaration before removing its cast. A test should confirm three things: the key arrays keep the same length, the jump effect still flips when localScale.x is negative, and dash mode still enters the lerp branch.